The placeholder-substitution loops and the HTML-hyperlink-to-RTF conversion in this file track positions with variables named p1 through p5 (and a bare p). The names say nothing about what each index points at, which makes the brace and quote arithmetic hard to follow and easy to get wrong when someone edits it. I want these locals to have names that describe what they mark, such as the opening brace or the closing quote, so the parsing logic reads clearly. Behaviour and output must stay exactly the same.

Two methods here scan a format string for `{name}` placeholders. Both take the next '{' at or after i, then the next '}' at or after it. If either is missing, they append the rest of the string and stop. Otherwise they append any literal text before the brace and, if the gap between the braces is more than one character, take the name between them and look it up. After that, i jumps past the closing brace. HtmlHyperlinkToRtfHyperlink does a similar hand scan. It finds "<a href", the first two double quotes after it, the '>' after the second quote, and "</a>". It then builds an RtfHyperlink with italic link text, or falls back to adding the raw value as plain text.

The trouble is only readability. p2 and p3 are an opening and a closing brace in one place. In another, p2 and p3 are an opening and a closing quote. p4 and p5 are the end of the tag and the start of the closing tag. A reader has to rebuild that meaning from each IndexOf call, and expressions like closeQuote - openQuote - 1 are much easier to check when the names say what they are. Helpers elsewhere in this namespace carry the same kind of positional names (num2, num3, test1 through test4, list2, o2) and are getting descriptive names in the same pass, so this file should match them.

I'm only renaming. I could pull the brace scanning into a shared helper, since the two loops are almost identical. I could also swap the hyperlink parsing for a regex or an HTML parser. Either would change structure and risk small changes in behaviour: which quote counts as first, how an unmatched brace is treated, what happens with odd markup. A pure rename keeps every comparison, bound and Substring argument as it is, so reviewing it is trivial. I'll name the brace indices openBrace and closeBrace. In the hyperlink method I'll use anchorStart, openQuote, closeQuote, tagEnd and closeTagStart. p stays, because it is only the index just after openBrace. Its job is obvious from that assignment.

The edge cases must come out exactly as before. An empty "{}" is still skipped because the gap is not greater than one. A '{' with no later '}' still makes the loop append the remainder and break. Literal text before a brace is still appended, with i moved to openBrace. i still ends at closeBrace + 1. In the hyperlink method, a missing "<a href" or a missing quote still adds the raw value. The target is still the text strictly between the two quotes. The link text is still taken from just after '>' up to the start of "</a>". The guard on closeTagStart compares it with value.Length. That looks odd, since IndexOf returns -1 when nothing is found. It is worth a separate look, but I'm not touching it here.

Nothing outside this file depends on these locals, so no callers change. The comments already describe behaviour rather than variable names, so they stay as they are. I'll check that every old name is gone, especially the substitution loops' two `i = p3` assignments, so nothing is left half-renamed.

For tests, I want both substitution methods to give identical output for these inputs: a string with no braces, text before and after a known placeholder, an empty "{}", an unknown name, and a trailing '{' with no '}'. For the hyperlink conversion, I'll pin down a well-formed anchor, which should give target x.htm and italic text "See". I'll also cover input without "<a href" and an anchor missing its closing quote, where the raw string should come back unchanged.